Today, client code can only subscribe to the section-in-report events (Format, Print, Retreat). It has no way to handle the events of a report (Open, Close, Activate, Deactivate, Error, NoData, Page) or of a section (Click, DblClick, MouseDown, MouseMove, MouseUp). It also has no working way to join any of these handlers to a live host object. I want `_ReportEvents_Event` and `_SectionEvents_Event` alongside the existing one, and all three usable against a host. Adding a handler should make it fire. Its out and in/out answers should reach the host. Removing or disposing should stop it. Without this, hosts that raise events can't be driven from managed code.

This file declares the event interfaces `_ReportEvents`, `_SectionEvents` and `_SectionInReportEvents`, plus a delegate for every method of each. Only `_SectionInReportEvents` has a matching `_SectionInReportEvents_Event` interface. Even that interface carries no `ComEventInterfaceAttribute`, so nothing says which type should actually advise a sink when a handler is added. The delegates for reports and sections exist but nothing uses them as events. The one concrete class near the end declares `public virtual extern event` members such as `Retreat`. That gives no managed implementation of the connection-point plumbing I can rely on.

To close the gap, I first declare `_ReportEvents_Event` and `_SectionEvents_Event`. They have one event per source method, use the existing delegates, and take the same `ComVisible(false)` and `TypeLibType(16)` attributes as the existing one. Then I put `ComEventInterfaceAttribute` on all three, each naming its source interface and a provider class. Each provider implements the `_Event` interface by taking the host as an `IConnectionPointContainer`. It finds the connection point for the source interface's GUID and advises a sink. The bookkeeping is identical across the three, so it goes in one abstract `_EventProvider` base. That base finds the connection point lazily on the first add and keeps a list of (handler, cookie) pairs. The providers themselves are thin: each event's add builds a sink helper with just that handler set and calls `Advise`, and remove calls `Unadvise`.

I give every handler a sink of its own rather than one sink that multicasts over combined delegates. With separate sinks, removing a handler is just unadvising its cookie. No re-advising is needed when the last handler of one event goes while others remain. Multicasting out parameters would also be murky, since only the last handler's answer would survive. With one handler per sink, each call's answer is unambiguous. The cost is one advise per handler, which is fine here.

Several edge cases need care. Unadvise searches from the end with `Equals`, so adding the same delegate twice and removing it once drops only the latest entry. Removing a handler that was never added, such as a fresh lambda, finds nothing and does nothing. If nothing was ever added, the connection point stays null. That is harmless, because the cookie list is empty in both Unadvise and Dispose. A sink helper can also be called for an event it has no handler for, since the host calls every sink for every event. In that case it must set each out parameter to 0 and leave in/out values untouched. That covers `Cancel` for Open, NoData, DblClick, Format and Print, and `Response` for Error. Dispose unadvises every remaining cookie and clears the list.

Around this, the host objects probably need to implement `IConnectionPointContainer` and raise events through their advised sinks. The helper the tests call, `Events.Of<T>(host)`, probably has to come with them. Both still need a look. The demo program should also subscribe one handler per `_Event` interface and print the answers it gets back.

Tests should pin down several things:
- An Error handler's `ref` and `out` values travel back to the raiser.
- MouseDown's four in/out values go both ways.
- A Format handler can cancel and bump the count.
- Two Retreat handlers each fire, and removing an unknown handler changes nothing.
- Removing the first handler leaves the second firing.
- A sink holding only a Print handler answers a Format call with 0 and an unchanged count.
- After Dispose, neither Page nor Close reaches its handler.